Several spots in the hero, tool and shop list setup code are harder to read than they need to be. Boolean arguments are written as `condition ? true : false`. The shop list uses locals named `i` and `j` for a float Y position and a float spacing. The tool description local has a leading underscore, which looks like a field name. Please tidy these up so the intent is obvious at a glance. The lists must look and behave exactly as they do now: same lock marks, same leader item, same spacing, same text wrapping.

Both list-building paths call initLowerStarInfo, the one for heroes and the one for tools. The second argument is the unlock flag compared with "0", and the third is whether the index is zero. Both are currently spelled `... == "0" ? true : false` and `i==0?true:false`. The ternary adds nothing, because the comparison already gives a bool. The redundant form makes a reader stop and check whether some inversion is hidden in it. Passing the comparisons directly gives the same values: lock shown when the flag is "0", leader arrow and icon only for item 0.

In the tool branch, the description is read from m_ToolInfo into `_toolsInfo`. If it is longer than 12 characters, it is split after the 11th. Then it is assigned to toolsInfoTextMesh. The leading underscore suggests a member, but this is a plain local, so I'm renaming it to `toolsInfo`. Nothing else changes: the `> 12` check, `Substring(0, 11)`, the "\n", and the remainder from index 11. A 12-character text still stays on one line, and a 15-character one still becomes 11 + newline + 4.

The shop setup is the worst case. It declares `float i = 0f` as the running Y coordinate and `float j = 1.15f` as the gap. Then it loops with `m`, placing each item at `(0, i, 0)` and doing `i -= j`. In this class, `i` is otherwise an integer loop index, as in the hero and tool loops. So a float `i` that decreases by 1.15 is easy to misread. `itemY` and `itemGap` say what the values are. The ContentLength expression becomes `length*itemGap`, which is still 1.15 per item, so VisibleAreaLength 3.45 still equals three items and nothing scrolls until there are more than three. Before renaming, I need to confirm that no other local in that method is already named `itemY` or `itemGap`, since C# rejects a duplicate local in the same scope.

I'm choosing renames and removing the ternaries rather than anything bigger. The same long `shopWindow.transform.Find(...)` lookup appears three times, and I could pull it into a variable. The tool text splitting could also move into a helper. But both of those change structure, and the point here is readability with zero behaviour change. I'm keeping the layout arithmetic and the Find calls exactly as they are. The Chinese trailing comments stay attached to the lines they describe. The gap name `itemGap` probably should match what the main menu hero layout uses for its own spacing, so the two read alike. That is worth a quick check for consistency.

Edge cases are few because no values change. The comparison results are exactly what the ternaries produced. The string operations are identical, so descriptions of 11 or fewer characters, of exactly 12, and longer ones behave as before. The float accumulation keeps the same order of operations: position first, then decrement. Item 0 is still at y = 0 and item m at about -1.15·m, so any float rounding is unchanged too.

Since this is behaviour-preserving, a test should pin down the observable outputs. After building the shop list, item m's localPosition.y should be -1.15·m, and ContentLength should be length × 1.15. For the hero and tool lists, only item 0 should get the leader flag, and the lock should match a "0" unlock value. For the tool description, checks at lengths 12 and 15 should confirm the single-line case and the 11 + newline + 4 split.